The temporary Unsubscribe button always sends an empty number to the backend, so it never unsubscribes the number the player typed. It should send the number from its input label, including after the game is relaunched and the stored subscription is re-checked. Separately, the outdated-game test pins one exact store package id. It should only check that the player is sent to a market details page.

TempUnsubscribe.OnButtonClick finds the BackendController and calls Unsubscribe(string.Empty). Whatever the player typed into the button's minInput label is ignored. The fix is to pass minInput.text. I am not looking up the stored number inside the backend instead, because the button already has an input field and the user should say which number to drop. The component still depends on FindObjectOfType, so a BackendController must be in the scene. The test also has to give the button a UILabel, or minInput will be null.

The unsubscribe test should cover the realistic path. First register until SUBSCRIPTION_OKAY. Then destroy the backend, let a frame pass, and create a fresh BackendController from the prefab. Point its subsUrl and ipCheckUrl back at the test server and wait for it to reach SUBSCRIPTION_OKAY again from the stored number. Only then press unsubscribe with Number. The Register-Popup should appear, and another phone should no longer see "Multiple login". In the outdated-game test I will relax the URL check to a "market://details?id=" prefix, so it no longer breaks on the app identifier.